The updater's shared exception-logging helper is published under a misspelled name, LogExecption, and every catch block in the updater calls it by that name. The typo makes the method hard to find by search, invites new code to copy the misspelling, and looks careless to anyone reading the update code. The helper should be spelled correctly, and every call site should use the correct spelling, with no change to what gets logged or how failures are handled. A misspelled parameter name in the file-copy helper should be cleaned up at the same time.

Right now every catch block in the updater reports failures through Helper.LogExecption(e, message, args). The helper substitutes Strings.MessageExceptionDuringUpdate when the message is empty and passes the message and args through to logging. The callers in this file cover a lot of ground: killing running UI apps, starting or stopping the Agent service, force-closing the service, copying update files in ApplyUpdates, writing the update history file, and marking the service as needing attention. Nothing in the behaviour is wrong. The only problem is the spelling, and because the method is public and static, the misspelling spreads to every new caller.

The fix is a straight rename to LogException, with every call site updated in the same change. I considered keeping the old name as an obsolete forwarding shim. I don't think it's worth it. Every caller I know of is inside the updater code: this file, the helper itself (including its own call in the process-id lookup and the task-schedule toggle), and the ProgressUI launch path. Before dropping the old name I still need a project-wide search to confirm nothing outside the updater calls it. If that search comes back clean, the compiler catches any missed reference. A rename is then safer than leaving two names around. While I'm in the helper I'll also rename CopyFile's orginFilePath parameter to sourceFilePath. Only named-argument callers would notice that, and I expect none, though the search will confirm it.

This has to be a pure rename. The messages, format arguments and surrounding control flow all stay exactly as they are. KillExistingRunningUIApps still throws UpdateException with FileInUsePreCopyCheckFailed. The force-close path still throws CanNotStopServices. StopAgentService still sets failed. ApplyUpdates still records the failure before rolling back. The history and attention-marking paths still swallow the error after logging it. I'll leave the existing typos inside the log strings ("clos", "serice") untouched so this change stays narrowly scoped.

There is no new behaviour to test. The real check is that the solution builds with no remaining references to LogExecption. Ideally a quick test calls LogException with an empty message and confirms it still falls back to the generic update-failure text.